The report parameter lookups in the assets manager module still call the old plural accessor on the system-variables object to fetch company name, report title, image path, address, user full name and the two extra columns. The shared accessor is being renamed across the codebase, so this file has to follow or it stops compiling. The printed values, trimming and parameter keys must stay exactly as they are today.

GetParameter here switches on the parameter name. For COMPANY, REPORTTITLE, PATH, ADDRESS, USERFULLNAME, Column2 and Column23 it reads a value from GARRERIAMain.SystemVars through GetSystemVars, converts it to string and trims it. The keys do not always match the case labels: REPORTTITLE maps to TITLE, PATH maps to PATH_IMAGE, and the two column cases map to upper-case COLUMN2 and COLUMN23. The accessor is being renamed to the singular GetSystemVar, since each call fetches a single variable. Other report classes, such as the print and VAT forms and the HRM HTML template, get the same rename. Resource lookups move from GetString to GetLocalizedText at the same time. Keeping the old name as an alias would avoid touching this file, but it would leave two names for one operation. So I update every caller.

The fix is a pure rename, one call per case. Every key string stays character for character, including the odd pairings above, and so does the ToString().Trim() chain. The behaviour when a variable is missing stays whatever the accessor already does, and I still need to check that. A quick test should ask for each of the seven parameters against known system variables and check that the trimmed strings are the same as before. The build itself should confirm that no caller of the old name is left anywhere in the project.